Two things misbehave in the main window. Opening one airport and then another (from the map or the ATC list) leaves the airport panel's controllers and inbound/outbound lists stuck on the first airport, or empty, because the panel does not follow the new data. At startup, the session picker stays blank even though the app is already following a session. I want the airport panel to always show the airport just opened, with slow replies for an earlier airport dropped. I want the picker to show the followed session as soon as sessions load.

Today `OpenAirportAsync` builds a fresh `AirportDetails` every time and assigns it to `Airport`. Closing does the same with an empty one. The panel binds the airport's collections (`Atc`, `Inbound`, `Outbound`) once, so every later instance brings new collections that the panel never hears about. After the first open, the lists are probably bound to an orphaned object. The stale-reply guard also depends on that identity: after both awaits it checks `Airport != a`, and while applying the airport info it moves `_airportAt` only if `Airport == a`.

I will keep one `AirportDetails` and reset it in place. Each open, including the empty-string close, sets `HasAirport` from whether the trimmed, upper-cased ICAO is non-empty. It writes the ICAO into `Icao` and `Name`, blanks the text fields, puts "—" into elevation, coordinates, timezone and frequencies, zeroes the counts, restores the "Inbound"/"Outbound" headers, and clears the three collections. Because `Airport` never changes, identity can no longer tell a stale reply from a current one. I will use a counter, `_airportVersion`, bumped on every open. Once both calls have returned, the method leaves if the counter has moved on. It checks before writing anything, so a late reply for airport A cannot overwrite B's name, ATIS or `_airportAt`. A close also bumps the counter, so it cancels a load still in flight. Closing falls through the same reset, and the world-airports lookup for an empty code should probably find nothing, which leaves `_airportAt` null as before. It then redraws airports and returns without refreshing.

The nested try/catch pairs are awkward now that the version check must sit between the awaits and the writes. I will add a small `TryGet` that awaits an `ApiResult<T>` call and returns its `Data`, or default when `IsFailure` matches. Info and ATIS still start together and are awaited one after the other. A null info means the "can't be had" note. A null ATIS means empty text, since the API answers an airport without ATIS with no text. I will also move the selected-flight details (users, plan, route) onto the same helper so the failure handling reads the same everywhere. Their behaviour stays as it is: "Unavailable" grade with dashes, the unavailable plan note with `PlanFailed`, and "Unavailable" en route when the track fails.

The picker problem is ordering in the poll loop. Sessions are added to `Sessions` first, and `_session ??= Sessions.FirstOrDefault()` runs afterwards. The window sets `SessionBox.SelectedItem ??= ViewModel.CurrentSession` on `CollectionChanged`. When the first add fires that event, the followed session is probably still null, so the picker stays empty. I will assign `_session` from `sessions.Data.FirstOrDefault()` before the adds. The selection that follows will raise `SelectionChanged` and call `ChooseSessionAsync` with the same session, so I still need to check that choosing the current session again is harmless.

Edge cases: a close while a load is pending, repeated opens of the same airport, a whitespace-only code that should close the panel, and a failed info call that must still set ATIS and refresh. ATIS is skipped entirely when there is no session.

Tests should cover four things. `Airport` and its three collections keep the same instances across opens and closes. Opening A and then B, with A's info finishing last, leaves B's details and coordinates in place. Opening and then closing before replies arrive leaves `HasAirport` false. On the first `Sessions.CollectionChanged`, the view model already exposes a current session.